The industry category cascade does not work: the inline script that builds the category tree is not emitted as a runnable script block, so the cascading list boxes stay empty and the startup call to initTopCategoryForm fails. The tree script should run after the form markup and before that init call.

The code builds strHTML as a complete inline script block ending in "\r\n</script>". It then passes that block to RegisterClientScriptInclude. That method expects a URL and renders a script tag with a src attribute, so the browser gets a bogus source and never runs the tree code. The existing comment already assumes startup-script timing, where the list boxes are rendered before the script runs, but an include does not give that timing. RegisterClientScriptBlock looks like the obvious fix. It would at least emit inline content, but it renders before the form's controls, so the list boxes would not exist yet.

RegisterStartupScript renders at the end of the form, in registration order. The tree block is registered first, so it runs before the IndustryCascade_Init call that invokes initTopCategoryForm. The two keys differ, so both are emitted. A test should check three things in the rendered page: the tree script appears inline, it sits after the list box markup, and it comes before the initTopCategoryForm call.